In the advanced commission screen, deleting one row from the saler grid wipes the cached commission brackets for every row still in the grid, not just the deleted one. The other rows lose their bracket details. Only the deleted row's cached brackets should be discarded.

The delete handler calls salergrid.SaveData() and loops over every returned row. For each row whose typeid is a key in detailsData, it removes that entry. SaveData runs before the row is actually removed, so the loop reaches every remaining row as well as the one being deleted. The result is that the whole bracket cache is cleared. The fix is to identify the row being deleted, which is probably salergrid.SelectedRowData at this point, and drop only the cache entry whose typeid matches it. I could look up detailsData by that typeid directly, but I'll keep the existing loop and add the match condition, which changes the least.

Edge cases: if nothing is selected, SelectedRowData is null and nothing should be removed. A selected row with no typeid should default to an empty string rather than throw. A test should delete one of several rows and check that the other rows' detailsData entries survive.